Three small gaps in the bridge's query and edit bodies. First, a where clause on a Yes/No parameter written with the number 0 (or 1) is not read as No (or Yes), though true, false and yes/no strings are. Second, pinning ids in a select that also name an element type should give back only the instances, not the type. Third, a "dryRun" that is not a boolean, such as "yes", should be refused with a plain message before Revit is asked.

In Params, a Yes/No condition turns the value into a bool only when it is JSON true or false, or a string passed through YesNo. A number such as 0 gives null, so it drops past the Yes/No branch and is never compared as a Yes/No. I want numbers to take the same path as strings, passing c.ValueText to YesNo. That way 0 and 1 rely on the yes/no words YesNo already knows, and I avoid a separate integer case that could drift from them. A value YesNo does not know still gives null and falls through as before. The same applies to "!=", since the XOR with c.Op is unchanged.

The other two needs are elsewhere. The ids selection probably includes whatever element an id names, types as well, so it needs a filter that keeps instances only. The EditRequest reading needs to refuse a non-boolean dryRun with "«dryRun» is true or false". Tests should pin these down. Structural = 0 should count 4 walls in the fixture. Pinning a wall's id and its type id should give one row whose first cell is the wall's id. The dryRun "yes" body should join the refused-before-Revit cases.